Three problems in the motor voltage statistics and the function-mapping swap need fixing. Some drive values compute a bucket index outside the histogram. The maximum-voltage figure subtracts a bucket's sample count instead of counting the leading empty buckets. If the background swap aborts or throws, the caller that waits on it can hang, and automatic CV writing can stay off. The statistics should never fail on edge values and should report the right maximum. The swap should always release the waiting caller and turn automatic writing back on when direct writing is enabled.

The histogram index comes from Math.Round(((63.0 - motorDrive) / 64.0) * 16.0). Nothing bounds it. A motorDrive above 65 makes it negative. A low enough value rounds up to 16: at 0 the product is 15.75, which rounds to 16. Both overflow maxVoltages, and the comment speaks of 16 buckets. I clamp the index to 0..15 so edge values land in the outermost bucket and are not dropped or thrown. The evaluation loop is also wrong. It should yield the number of leading empty buckets, but at the first non-empty bucket it does maxV - maxVoltages[i], mixing a sample count into a bucket position. maxR starts at maxVoltages.Length, and the empty branch probably decrements it. If so, maxVoltages.Length - maxR at the break is exactly the count of leading empty buckets. I still need to confirm that branch. When every bucket is empty, the loop ends without breaking and maxV stays at 16.

In the swap, the calling thread blocks until the background task cancels cts. Right now cts.Cancel() is only the last statement of the task. An exception anywhere in the body skips it and the caller waits forever. Probably the same happens when the simple-to-complex conversion fails and the swap is aborted. Decoder.AutomaticWriteConfigurationVariable is also set to false early and only turned back on along the normal path. I wrap the whole body in try/finally. The finally restores automatic writing when Datastore.IsWriteCvDirectEnabled is set and always cancels the token. I check that the direct-write branch setting it to true as well is harmless, and I update the comment to say re-enabling depends on direct writing being enabled.

Tests should check that motorDrive 0 and values above 63 produce indices inside the array. They should check that maxV equals the leading-empty-bucket count no matter how many samples the first filled bucket holds. They should also check that a swap which throws or aborts still unblocks the caller and restores automatic writing when direct writing is enabled.